When saving a receipt in the admin finish step, a failure to open the database connection or start the transaction is not handled: the error escapes the method's own error handling and the user gets no clear message. Such failures should be reported the same way as other save errors.

Right now `finish()` gets `connection` from `clsConnectionDataHandling.f_guicommand(iom)`, then calls `connection.Open()` and `BeginTransaction()` before the try block starts. If the server cannot be reached or the transaction cannot begin, the exception never reaches the catch that shows `er.Message` under `clsCsDbConstants.Title_Delete_Error`. It goes up to the caller instead, probably as an unhandled error on the form.

I'll declare `thu` as null before the try and move both the open and the begin-transaction calls inside it. That brings the catch into play, but then `thu` may still be null when the catch runs, so the rollback has to be guarded by a null check. Otherwise a failed open would turn into a NullReferenceException inside the catch. The finally block still runs as before. I still need to check what it does with `connection` after a failed open, and whether that is fine when the connection never opened. A test should force `Open()` to fail and check that the error message appears and nothing else is thrown.